The 2048 scene our host builds cannot exercise the coin revive. The game-over panel offers only the free video revive, the confirm dialog is a hand-made copy of TipUI's layout, and the on-screen text is English placeholder wording rather than the game's Chinese text. We want the game-over panel to also offer the coin revive: it shows its cost and the player's coins, asks for confirmation, spends the coins, and restarts with the score kept. Without this, the doubling cost, the "not enough coins" path and the disabled state cannot be tested.

Today BuildGame2048 builds its canvas from 2048-specific helpers. Label2048 makes a Text child. LoadLevel2048 makes a button carrying UILoadLevel. FreeRevive2048 makes the video revive button. Tip2048 hand-assembles a TipUI lookalike: a Panel holding TextTitle, TextContent, ButtonPositive, ButtonNegative and ButtonConfirm. Label2048, LoadLevel2048 and FreeRevive2048 return their GameObject so the caller can chain SetActive(false) on every panel child. The game-over panel holds a text, the free revive, replay and hall buttons. Nothing in it is a coin revive, so Game2048_ButtonRelive never runs in the host.

That gap is the real problem. The coin revive is the flow with the most logic. It has a cost that grows between revives, a confirm dialog worded from that cost and the player's coin total, an insufficient-coins branch, and a button that should stop being interactable when the player can't pay. I add a Relive2048 builder that puts a ButtonRelive on the game-over panel, attaches Game2048_ButtonRelive, and wires its gameManager to the board plus two labels, TextContent and TextCoins, that the script fills in. It sits alongside FreeRevive2048, before the replay and hall buttons.

The hand-built Tip2048 is a liability once the coin revive drives the dialog for real. Its buttons had labels but no behaviour, so positive, negative and confirm would do nothing. Rather than grow that copy, I build the tip with the shared BuildTipUI and pass its transform to mgr.tipUI. I also drop Label2048 and the manual Child calls in favour of the shared Label, UI and Btn helpers, so the 2048 scene is built the same way as the others. With Btn returning the Button, LoadLevel2048 and the revive builders no longer need to return GameObjects. The per-call SetActive(false) chains go away too. After the panels are filled, a loop deactivates every direct child of the win and game-over panels. The loop only reaches direct children, so the loading images inside the free revive button keep whatever state that script gives them, as before.

The visible strings switch to the game's Chinese text: the tutorial, the win and game-over messages, "再玩一次", "返回大厅" and "免费复活". The revive scripts already produce Chinese text such as "花费20金币用于复活" and "金币不足", and the scene should read consistently with them. The home button keeps "Home".

Other places need to change with this. The minesweeper host and its tests now name renbeRen.GameManager explicitly, probably because another GameManager type becomes visible alongside it. The 2048 tests' start helper should enter the game by clicking Button2048 in the hall, not by calling SceneMgr directly. That exercises the real entry path and lets me assert that the active scene is Game2048.

The tests should pin down the coin revive end to end. After losing with a score of 48 on a locked board, the relive button reads the 20-coin cost and shows 100 coins. Clicking it shows the TipUI question with 20 and 100, and confirming leaves 80 coins, stays in Game2048, keeps the score at 48 and deals two fresh tiles. A second loss asks 40, leaves 40 coins and scores 96. A second test covers the other paths: cancelling closes the tip; dropping to 10 coins before confirming shows "金币不足", whose confirm closes the tip and leaves the game-over panel up with coins untouched; after a replay the relive button is not interactable and clicking it opens nothing. The first test should also check that the engine logged no errors.